Search results for games and events show no readable summary: a row can't show the month, day, weekday, time range, status or sport unless each page formats these itself. I want each result row to show the month, day and weekday of the start, the start and end times (with "TBA" when a time isn't set), whether it's canceled or its type, and the sport name.

The model already holds the raw fields: StartDate, StartTime and EndTime, the StartTBD and EndTBD flags, IsCanceledGame, Type and SportName. It has nothing a search result row can bind to directly, so formatting would have to live in a converter or in the page model. I'd rather add read-only computed properties to the model itself, next to the existing *_Date fields. A row can then bind to DisplayOnlyMonth, DisplayDay, DisplayShortestDayName, DisplayTime, DisplayStatus and DisplaySportname without any converters.

The month, and the day name from GetShortestDayName, use CurrentCulture. The month is upper-cased. The time strings use "hh:mm tt" on DateTime.Today plus the TimeSpan. Start and end are checked for TBD separately, so a row can read "TBA - 05:00 PM". A canceled game shows "Canceled" in place of Type. Tests should pin down both TBA flags, the canceled override, and a fixed culture for the month and day name.